The horse attach-stop patch is hard to read. Its null checks and comparisons are buried under redundant double casts, and its local variable has a generic name. It, and the sibling horse patches, should read like plain hand-written C#, with exactly the same behavior on detach.

On detach, the postfix does three things. It returns early unless the player is the local player. If `s_tiltChanged` is set, it restores `m_shipCameraTilt` from `s_originalCameraTilt` and clears the flag. It then destroys any `HorseReinsLine` on the player. Every comparison goes through `(Object)(object)` casts, and the component is named `component`. The casts add nothing. `Player`, `GameCamera` and `HorseReinsLine` all probably derive from `UnityEngine.Object`, so a plain `==` or `!=` already binds to Unity's overloaded operator. That operator treats destroyed objects as null. I drop the casts, call `GetComponent` directly on `__instance`, and rename the local to `reins`.

The one trap is Unity's fake-null. I keep `!=` and `!= null` and deliberately avoid `is null` or `?.`, which would skip the overload and could touch a destroyed camera or component. `Object.Destroy` still needs the UnityEngine import here, so I leave it in. I apply the same cleanup across the sibling patches. A test should pin down three things: detaching restores the saved tilt exactly once, the reins component is removed, and non-local players are ignored.